Nested library components ignore the Localization a consumer sets on their parent. A footer's privacy link, form-field wrappers, nav items, dialogs and cards all fall back to default text. Parents should pass their Localization down so the whole rendered tree uses consistent localized text.

When the parent has a PrivacyLink, BuildRenderTree opens a HiLink and passes only Href and Text. The parent's Localization never reaches the child. Whatever HiLink resolves by default is used instead of the override the caller set on the parent. The same gap probably exists wherever one of our components wraps another. HiFormField inside the field components, HiNavItem and HiNavGroup in the nav tree, HiDialog in HiErrorDialog, HiCard in HiServiceCard and HiSearchField in HiFilterBar all need the same forwarding.

The fix is to add Localization as an explicit component parameter on each nested open. I'll use an unused sequence number, 6 here, because the existing 4 and 5 stay put. Placing the line first is harmless, since parameter order doesn't matter.

I still need to check that HiLink exposes a Localization parameter, probably through its base class. If it doesn't, this throws at render time. I also need to check what a null parent Localization does to the child's default.

A test should render the parent with a custom Localization and a PrivacyLink, then assert the nested HiLink receives that same instance.